When a mirror with continual sync on is loaded, initialization starts from the form's Load. Under Mono that work can end up running on the wrong thread, so the info popup it raises never slides out again. The popup should close as it does for any other initialization, and the reflect tests should check that it does so nothing is left behind.

In Mirror, StartInitializingForMirrorChanges can be started from the form's Load when a mirror loads with continual sync already on. Mono raises Load before it records which thread owns the form's window. Until that happens, frm.InvokeRequired is false and Invoke just runs on the calling worker thread. The end of initialization, including the popup that should slide out, then happens off the forms' thread, so the popup probably stays open. My fix is to have the worker sleep in 50 ms steps while frm.InvokeRequired is false and the form is not disposed. The IsDisposed check keeps the loop from spinning forever if the window closes during the wait. I prefer this to reworking how Load starts the work, because it is local to this one entry point and has no effect once Invoke really marshals.

On the test side, QuitAfterPopup already waits up to 30 seconds for no frmInfoPopup to be open. I'm pulling that wait out into a PopupGone function that returns the result of WaitFor, so it can be asserted. The test that reloads with sync on and then sees c.txt and d.txt copied should then assert PopupGone() before checking Errors(). That pins down that the popup from the Load-started initialization really slides out.